The item drop and feeding patches in TamedMobPatches repeat values that are already defined as constants. The "TGW_Guild" custom-data key appears as a string literal in three places, and the feeder distance check uses a bare 30f instead of MaxConsumeGuildDist. Comments currently warn that these copies have to be kept in sync by hand. That is fragile: if someone changes the constant and misses a literal, guild tagging on dropped items or the feeding range breaks without any error. The code should use the single source of truth and behave exactly as it does today.

The drop prefix writes a "guild:playerId" entry under the literal key "TGW_Guild" into item.m_customData. The drop postfix removes it when __result is true, and AdjustGuildObedience reads it back with TryGetValue. The ZdoItemDropGuild constant holds the same string, but its own doc comment admits the patches spell the key out by hand. Likewise, the feeder distance check compares against 30f, and an inline comment notes that this repeats MaxConsumeGuildDist. Nothing is broken today. The problem is that changing either constant would quietly split the writer from the reader, or the check from the configured range.

The fix is to reference ZdoItemDropGuild at all three key sites and MaxConsumeGuildDist in the distance comparison. Then the doc comment's coupling warning and the inline "repeats" comment can go, since the duplication they describe no longer exists. I'm choosing this over adding more warning comments, because comments don't stop drift and the constants already exist in the class. The comparison operator stays exactly as it is, including the negated less-or-equal and the null check on the feeder. I'm assuming MaxConsumeGuildDist equals 30; the inline comment says it is the same value, but I'll confirm the declaration before relying on that.

While I'm in here, I'll inline the temporary configDeathNotifications local in OnDeathPostfix, since it is read once. In the related files I'll do the same kind of tidy-up: collapse the guildName reassignment, replace the nested string.Concat in getGuildMobData with an interpolated string that joins the same five fields in the same order with ':', drop the needless $ on constant log strings, and declare isTargetPlayer at its assignment. None of these should change behaviour. A test should confirm that a dropped item carries the guild entry under the same key the obedience adjustment reads. It should also confirm that a feeder exactly at MaxConsumeGuildDist still counts while one just beyond it does not, and that getGuildMobData output is byte-identical to the previous format.